When the report is refreshed from the current options, the viewer does not show the regenerated report. The catalog is repopulated and generation is reset, but Word and PDF reports do not appear in their viewer, and text reports show no PDF preview. Refreshing should make the report again in the selected format and show it right away in the matching viewer. Excel and CSV have no preview and need none.

Today RefreshReports calls PopulateReportCatalog and ResetGeneration on Reports. It then clears IsDirty, allows format changes again and raises ReportGenerated. Nothing regenerates the report or feeds a viewer, so the user sees stale content or none after a refresh. I plan to call ApplyFormatChange first. Then I cast Reports to ProjectReportsGeneratorCore, call Generate with Options.SelectedFileFormat, and fetch the document with GetCurrentReport. That method is protected, so I have to make it public on the generator core. For Text the preview PDF is DisplayContent; for Word and PDF it is ReportContent. I gate on Text or ReportFileFormats.IsDocumentFormat and skip when the stream is null, which leaves Excel and CSV alone.

The generator reuses its buffers, and a save makes the report again. Handing the generator's stream straight to the viewer could therefore leave the viewer reading a stream that the next generation resets. Instead I rewind the stream, copy it into a fresh MemoryStream, rewind the copy, and wrap it in a FixedDocumentStreamSource. That source goes to View.TextViewer or View.WordAndPdfViewer. That needs the Telerik.Windows.Documents.Fixed using, and View probably needs those two viewer properties, which I still have to check. A test should check three things. Text goes to the text viewer and Word or PDF to the other viewer. Excel and CSV set no source. The viewer's stream still reads correctly after a second Generate call.